The test helper that builds a hidden Form_Update for firmware-file checks leaves the form's designer timers alive. They can fire during tests and touch state the test has set up. Tests should run against a form whose timers cannot fire, so results stay deterministic.

Today the Load helper constructs a Form_Update without showing it. It writes the given bytes to a temp file and points the form's FIMWARE_FILE_PATH field at that file. The designer-created components container probably holds timers. Those timers are alive once the constructor runs, and their Tick handlers could run on the test thread's message loop or interfere with the fields the test is poking. That would make the firmware-validation tests depend on timing.

Rather than stopping each timer by name, which would tie the tests to designer field names that still need a look, I dispose the whole "components" container. I read it through the existing Window.Field helper as an IContainer, which needs System.ComponentModel imported. Disposing the container disposes every component registered in it. I assume it is non-null for this form. The doc comment gets updated to say the timers are disposed. The tests themselves should still see the same "The firmware file information is incorrect." behaviour as before.